Every test method across the punch, screen and update test classes starts with a numbered prefix such as J1_, J5_ or J13_. These tags are noise: the names already say what each test checks, and the numbers mean nothing to someone reading a failure report or the test explorer. J9_ is even shared by three different tests. The prefixes should go, so each test is known only by its descriptive name. Test behaviour, attributes and bodies must not change. The result should be names that read cleanly and stay meaningful without anything extra to keep in sync.

Right now the test methods in PunchJobTests, ScreenTests and UpdateTests all start with a J-number prefix: J1_ through J13_. The tags are spread over three classes, in ascending order inside each class. UpdateTests has J1 and J4, ScreenTests has J10 and J13, and PunchJobTests has the rest. J9_ is used three times, for the card-registration test, the overwrite-question test and the failed-registration test. So the number does not identify a single test, and the part after the underscore already describes each scenario in full.

The prefixes probably pointed to some numbered list of user journeys kept somewhere else. Whatever that list was, the numbers now just sit in front of the real name and make the test runner output harder to scan. There is also a cost to keeping them. A new test needs a number, and there is no clear rule for picking one. Renumbering would touch unrelated names. The simplest fix is to drop the prefix and keep the descriptive remainder exactly as written.

I considered turning the numbers into xUnit traits or a comment so the link survives. That only keeps the mapping alive in a second place, and the task is to stop relying on it, so I'm removing the tags outright. I'm also not rewording the remaining names. Some are a little awkward, like RestFeatureFollowsTheLoginReplysBreakType, but rewording is a separate concern and would make this rename harder to review.

Edge cases to check:
- With the prefix gone, no two methods in the same class may end up with the same name. The three J9 tests become CardRegistrationFromTheListThenPunchWithTheNewCard, NoToTheOverwriteQuestionGoesBackToThePasswordInput and AFailedRegistrationStaysInViewUntilItsCloseTimer, which are all distinct.
- The other methods in PunchJobTests, ScreenTests and UpdateTests are unique after the rename as well.
- Only the identifiers change. The Fact attributes, the StandIn setup, the environment-variable handling in the permanent-login test and the seeded JSON replacements stay untouched.
- Anything that refers to these tests by their full name still needs a look: CI filters, a test playlist, or docs that cite J-numbers. A filter on the old names would quietly match nothing and run zero tests.

No new test is needed, because behaviour does not change. What matters is that the suite still compiles, xUnit discovers the same number of tests as before, and they pass as before. A quick search for J followed by a digit and an underscore across the test project can confirm that no prefix is left behind in these or any other test classes.